The card flip and unflip code in the view model casts the front and back card views to types they probably already have. The casts add noise and likely trigger redundant-cast warnings. I want them gone so the flip logic reads cleanly and behaves exactly as it does today.

In both the flip and unflip paths, the code reads the card front from `_shapesViews[index]` with a `(View)` cast and the card back from `_shapesCoversViews[index]` with a `(Button)` cast. It then runs `ScaleXTo` on them. The lines just above already reach `_shapesCoversViews[index].Command` with no cast, so that collection is probably typed as `Button` already. `_shapesViews` is probably typed as `View` or something more specific, which makes both casts redundant. I still need to confirm the declared element types of both fields, or adjust them elsewhere if they are looser.

The fix is to drop the casts and let `var` infer the element types. I prefer this to adding `as` casts or explicit local types because either one keeps the noise. `ScaleXTo` is an extension on `VisualElement`, so the calls resolve the same way as long as the element types derive from it. Nothing at runtime should change. Building without new errors and seeing both animations run as before is the check that matters.